Many catch blocks across the library, and most of all in the analysis code of the Esters info server, catch an exception only to copy its message into a local string that nothing ever reads. These dead assignments produce a steady stream of "value assigned but never used" style warnings and make the handlers look as if they log or report something when they do not. I want these handlers cleaned up so the warnings go away and the code says plainly what it does. What each handler does when an exception is thrown must stay exactly the same.

Throughout the analysis routines, every place that adds a finished row to analysedData sits in a try block whose catch names the exception e and stores e.Message in a local such as errorMessage. Nothing reads that local, so the handler in effect swallows the exception and lets the loop go on with the next value. The same pattern shows up where the first calculation row sets LastVal, where a quarter-hour formula.Evaluate() fails, in the day-row blocks written on one line, in the method that returns null on failure, and around data.Merge(temposCSV) in the day-by-day import loop. Other parts of the library repeat it under names like message, msg, s, T, err, dummy and exmsg.

I count these locals as dead stores. They are the reason the analyzers flag the handlers, and they also mislead: a reader sees errorMessage and wonders where it goes. The fix that changes nothing at run time is to keep each catch but drop the variable name, writing catch (Exception), and to remove the unused string. Any statement the handler already has stays as it is. The null return, the "ERROR" result, dbWriteResult = -1002, the _lost and _ready flags, _invalid, _opened = false and the database-version fallback in the other files all remain untouched. The comments inside the handlers stay too, because they describe what happens after a failure, such as the quarter-hour note that a failed evaluation keeps the previous CalculationValue.

The code suggests other ways to go. I could start logging e.Message, narrow the catches to specific exception types, or let some of these exceptions propagate. Each of those changes behaviour. Narrowing the catch around analysedData.Rows.Add, for example, would end an analysis that today goes on past a rejected row. Whether these handlers ought to swallow at all is a real question, but it is a separate one, and mixing it in would make this cleanup hard to review. I also prefer catch (Exception) over a bare catch, since it keeps the declared type visible and matches the existing style.

On edge cases: reading Message is a virtual property access, and removing it drops one call per failure. I do not expect any exception type here to have side effects in that getter, so the only effect should be fewer allocations. The one real loss is at debug time, since someone may have set a breakpoint on these lines to inspect the message. The debugger can still show the current exception inside a catch, so that workflow still works. Where a handler ends up empty, I leave the empty braces rather than removing the try, because the try is what stops the exception from propagating.

Further files probably contain the same idiom, so I should search the whole solution for catch clauses that only copy the message into a local. That way the warning count actually falls, rather than this being a partial sweep. I need to check each hit to make sure the local really is unread before I remove it, and to leave alone any handler that passes the message somewhere.

A test should show that behaviour is unchanged. A row insert that throws must still be skipped while the analysis carries on and produces the later rows. A failing quarter-hour formula must still leave CalculationValue at its previous value. The method that returns newData must still return null when it throws. A failing day merge must lose only that day, with iteration going on to the next date. Beyond that, a clean build without the unused-value warnings at these sites confirms the change did what it set out to do.